The FDT 1.2 host's function manager no longer compiles against the current asynchronous-execution infrastructure and service client libraries. The function-execution and service-provider client data containers are now classes holding nested types instead of namespaces, and the attribute that marks sequence methods has been renamed. This file's imports and sequence attributes still follow the old layout. I want the file brought in line so the host builds again. The sequences in it must still be found and run by the execution framework as before, with no change in behaviour.

This part of the function manager pulls in `FunctionExecutionClientData` and `ServiceProviderClientData` as namespaces. It marks `Sequence_CreateControlModule` and `Sequence_ExternalInvokeFunctionOrStartApplication` with `[SequenceImplementation]`, and it imports `DTMBusinessObject.FDT`. Sibling files are already being moved the same way. They switch to `using static` on those client data containers, rename the execution-state values to `Executing` and `Finished`, and take `FunctionContainer` from `Managers.FunctionManager` rather than from an `FDT` subnamespace. This file has to follow, or the nested types it relies on won't resolve and the attribute won't be found.

I'll change the two client-data imports to `using static` so their nested types resolve unqualified, the way the other files now do. I'll mark both sequence methods with `SequenceImplementationFound`, which is the attribute's current name. It probably lives in `BrinoLin.Infrastructure.AsynchronousExecution.Implementation`, so I add that import. The `DTMBusinessObject.FDT` import goes, because the types I need no longer come from there. I could fully qualify every nested type instead of using `using static`, but that bloats long signatures and breaks with the style the sibling files adopt.

`using static` also brings in every nested type and static member. A name like `FunctionParameters`, which appears in `Sequence_CreateControlModule`'s signature, could then become ambiguous. Another file in this set adds an alias for exactly that reason, so this file needs a look too, and may need the same alias. I also still need to check whether this file sets any of the renamed execution-state values. A compile is the first check. Beyond that, a test should show that the framework's discovery, presumably attribute-based reflection, still finds and runs both sequences. A missed rename here would not build, since the old attribute name would no longer resolve.